Two instances of this promotions settings class that hold equal descriptions can still produce different hash codes. The cause is that the hash uses the descriptions collection's reference identity, not its contents. That breaks dictionary and set lookups and any cache keyed on these objects. Equal objects must hash equally.

GetHashCode currently seeds the hash from Descriptions.GetHashCode(). Descriptions is probably a dictionary, since its entries have Key and Value. A dictionary doesn't override GetHashCode, so this returns a reference-based value. If Equals compares the descriptions by content, which is likely but worth confirming, two equal instances holding separate dictionaries get different hashes. That violates the Equals/GetHashCode contract. Expiration and ReleaseSettings are mixed in with the usual multiply by 397 and XOR, and that part is fine.

I'll fold the entries in instead. For each pair I combine the key hash times 397 with the value hash, using 0 for a null value, and sum those per-entry results. Summing makes the result independent of enumeration order, which matters because dictionary order isn't guaranteed. It runs inside the existing unchecked block, so overflow wraps. Descriptions being null still yields 0. The file needs a using for System.Linq if it doesn't already have one. A test should build two instances with equal descriptions in separate dictionaries, inserted in different orders, and assert that their hashes match.